Every test class that drives the game host repeats the same boilerplate. Each one creates a run, writes a saved-prefs JSON string into its prefs file, and defines its own "wait 5, tap Play, wait N" prefix plus a helper that splices that prefix in front of the real commands. Most also carry their own copy of the function that extracts the text of the n-th "look". The copies already drift: the services tests wait 3 seconds after Play and the others wait 5. I want this written once and shared by all the test classes. Every existing test must still assert exactly what it does today.

Today each test class builds its run by calling `new HostRun()` and then writing a prefs JSON string to `run.PrefsFile` with `File.WriteAllText`. ServicesTests, ChaptersTests, SpecialTests and LevelTests all do this, and LevelTests also does it inline in `NewRangerRunsChapter1Mission1AndSwipes`. Getting to the menu is handled in four different ways. ServicesTests has a `ToMenu` array of "wait 5", "tap Play", "wait 3" and a `Menu` helper that copies the commands after it. ChaptersTests has the same shape, but its array waits 5 and its helper is called `Then`. SpecialTests and LevelTests spell the prefix out at the front of `ToMission3` and `ToLevel`. ChaptersTests, SpecialTests and LevelTests each define an identical `Look(output, n)` that splits on "> look" and cuts at the next prompt.

The cause is that `HostRun` offers only an empty constructor, `Run`, `PrefsFile` and `Pref`, so every class fills the gaps itself. I will give `HostRun` three things. The first is a constructor that takes the prefs JSON and writes it. The second is a static `ToMenu` that prepends the splash-to-menu steps to the given commands; it defaults to waiting 5 seconds after Play and has an overload whose first argument sets that wait. The third is a static `Look`. The test files can then pull these in with `using static Game.Tests.HostRun`, which lets each call stay as short as the old local helpers.

Shared fixtures or a common base class would also remove the copies. However, the classes already pass runs and command arrays around as plain values, and each one keeps its own `Ranger` or `Player` factory with its own prefs. Moving the plumbing into `HostRun` is the smaller step: those factories collapse to a single `return new HostRun(...)`, and their JSON stays local where the comments describe it.

The wait difference is the edge case that matters. ServicesTests waits 3 seconds after Play, and turning that into 5 would quietly change timing-sensitive tests. So ServicesTests calls `ToMenu(3, ...)` everywhere and notes the 3-second wait in its comment. The other classes call `ToMenu(...)` with the 5-second default, which matches what they spelled out before, including LevelTests' new-ranger test. Overload resolution is clean, because an int first argument cannot bind to the string params. Name collisions also need care. ServicesTests and ChaptersTests each have a static field named `ToMenu`, and the three local `Look` methods would shadow or clash with the imported static members. All of these local definitions must go so the imported ones are what resolve.

Elsewhere, the static field initializers `ToLevel` and `ToMission3` become calls to `ToMenu`, and `ToBoss` keeps concatenating onto `ToMission3` as before. The `System.IO` import probably becomes unnecessary wherever the `File` calls disappear. I will drop it in ChaptersTests, SpecialTests and LevelTests, but leave ServicesTests' import alone for now. Other test files that drive the host probably repeat the same pattern and should be moved over in the same way, and I still need to check each one for its own wait value before switching it to the default.

No new behaviour is intended, so the real check is that every existing assertion still holds unchanged. That covers the Facebook popup text and score row, the "could not be played" absence, the `Look` slices in the chapter and level tests, and the pref values read back through `run.Pref`. If any test's timing changed by accident, a look would capture a different screen. That makes the unchanged assertions a direct check on keeping the 3-second and 5-second prefixes exactly as they were.